The lay-by report lists every lay-by agreement in the database, whatever its date and whichever company, region or branch it belongs to. Both the open-lay-by view and the history view ignore the date range picked on the form and the current branch. The report should show only agreements dated within the chosen from/to dates (both days included) for the selected company, region and branch. As it stands, a branch sees other branches' lay-bys and stale old ones.

LoadReport builds the SQL by hand. It joins client to laybuy on Client_UKey=Laybuy_ClientKey, adds Laybuy_Status=0 for the normal report and leaves that filter off for the history variant, orders by Client_Name, and runs it through DbApi.LoadDbResultsDt. Neither query reads mDateFrom, mDateTo, CmpKey, RgnKey or BrnKey, so the form's period and branch selection have no effect on the result. I plan to build one filter fragment and append it to both queries before ORDER BY. That way the two variants stay the same apart from the status condition. I will pass the values as parameters @p0 to @p4 through DbPar.Dt instead of splicing them into the string. For the date check I compare DATE(Laybuy_Date) against the .Date of each picker, so a lay-by stamped late on the end day still counts and both ends are inclusive. Each WHERE clause already has conditions, so the fragment begins with AND. The status query ends with a trailing space. The history query also ends with "Laybuy_ClientKey ", which carries a trailing space, so the join is safe in both cases.

A test should add three agreements for one client. One is in range in branch 111, one is in the same branch but dated the year before, and one is in range but in branch 112. After setting CmpKey, RgnKey and BrnKey and the March dates, clicking List should show only the first code in the tree.